Heal skill chances break when the game runs on a device set to a comma-decimal locale such as German. The skill's chance, stored as a dot-decimal string, gets misread there, so heals fire at the wrong rate. The chance should read the same in every locale.

In Skill_Heal, both HandleHammerHitTrigger and HandleSkillUseTrigger call float.Parse(SkillModel.Data) with no culture. That uses the current culture. Under de-DE the dot is probably not taken as a decimal separator, so a value like "0.2" is misread or throws. The chance then no longer matches its configured value. The data is written with a dot no matter what the player's locale is, so the fix is to parse with CultureInfo.InvariantCulture. Setting the thread culture globally at startup would also work, but it would change how user-facing formatting behaves everywhere. An explicit culture at each parse site is narrower.

Other skills (BuffDamage, Explotion, Freeze) and the enemy probability parsing in the game controllers use the same pattern and need the same treatment. A test should switch CurrentCulture to de-DE and check that the proc rate stays near the configured chance: some hits trigger, but not every one.